The exporters no longer build. They read the result of the shared file-name helper through member names such as Filename, Extension and OutputName, and that result does not have those names. The exporters should compile again and should consistently pass the right file name to generation and to the export result.

GenerateFileName in BaseExporter returns an unnamed (string, string, string). Its doc comment says the three parts are the file name with extension, the original measurement name, and the name without extension. The callers have drifted apart. They use names.Filename, names.Extension and names.OutputName, which the tuple does not provide, while this exporter still uses names.Item2 for the middle part. The image, DXF and M-file exporters all break the same way.

I will name the first and third tuple elements fileName and fileNameTrunc in the signature, and point every caller at those names. I am not adding an alias for each spelling the callers used. Generation calls (GenerateMFile, GenerateImage, GenerateDXF) take fileName. CreateExportResult takes fileNameTrunc, the name without extension. The doc comment describes the third element that way, although the old Extension spelling hinted at something else, so I want to confirm that intent. The middle element can stay positional, since Item2 still works.

The FileService declaration also has to compile against the nested MeasurementModeOptionSettings.VolumeProjectionEnum. A test should check two things: that the generated file path carries the extension, and that the export result name does not.